When a voucher that already exists is confirmed while it is being edited ("Đang sửa"), the changes to its lines are lost. Only the existing voucher gets confirmed, with its old quantities and totals. Confirming should store the edited lines first, so that the confirmed voucher shows what the user actually entered.

At present the confirm handler calls LuuAPM only when _nhapApm.ThamSoAp() is 0, which means only when the voucher has no ID yet. After that it calls DatabaseConnection.XacNhanPhieu on the ID. For a voucher that was saved earlier and then edited, the ID is already set, so the save step is skipped and the edits never reach the database before confirmation. Also, the result of LuuAPM is ignored, so confirmation still goes ahead even if saving fails.

I plan to call LuuAPM every time and use its return value as the first condition, ahead of the existing check for a non-zero ID and the XacNhanPhieu call. This relies on LuuAPM returning a bool and handling both inserting a new voucher and updating an existing one. I still need to verify that. If the save fails, confirmation stops and the status is not changed to "Đã xác nhận". A test should start from an existing sale, change a line's quantity, confirm, and then check that the status, the quantity and the total in Sales, and the SoLuong value in CHITIETAPM, all reflect the new value.